When a subscriber registers for a message type, any messages held for that type are taken out of the pending queue after the lock is released. A concurrent subscribe or send can race with this, so held messages may be delivered twice or out of step. Pending-message pickup should be atomic with the registration.

Right now the subscribe method adds the callback under `mutex`, releases the lock, and only then calls `DequeuePendingMessages<TMessageType>()`. It then iterates the result and calls `Send` for each message. Another thread could be between those points: a second subscriber registering, or a sender queuing a message. Two subscribers could both dequeue from the same pending store outside the lock. The dequeue is also probably lazily evaluated, so enumeration can run even later, while other threads change the queue.

I plan to declare `messages` before the lock. Inside it, right after adding the callback, I assign `DequeuePendingMessages<TMessageType>().ToList()` so the queue is drained eagerly while the lock is held. The `Send` loop stays outside the lock, because delivery runs callbacks and would probably re-enter the lock or deadlock. A test should subscribe from several threads with messages pending and assert that each held message is delivered once per registered callback.